The shadow map shader swaps its own depth buffer onto the graphics device for the render target and never puts the device's buffer back. Each caller has to restore it by hand, and a caller that forgets leaves the device with the wrong-sized depth buffer. Starting and ending a shadow pass should leave the device's depth buffer exactly as it found it.

Right now StartShader on the shadow shader binds its render target and sets the device's DepthStencilBuffer to its own DSB, sized to match the target. EndShader unbinds the render target and reads back the map, but does not restore the depth buffer. The renderer makes up for this by grabbing device.DepthStencilBuffer at the top of its draw and assigning it back after each DirectShader pass. It also passes that buffer into Bake, which does the same after DirectBakeShader. That restore depends on every caller knowing about the swap. It is also why Bake takes a DepthStencilBuffer parameter at all.

I'll make the shader own the restore. StartShader stores the device's current buffer in a new oldDSB field before swapping, and EndShader assigns it back right after unbinding the target. The two manual assignments in the renderer can then go, and Bake loses its parameter. The local dsb in the draw method may become unused, and I'll check that. This pairing assumes StartShader and EndShader are never nested on the same shader instance, since a nested call would overwrite oldDSB. A test should check that the device's depth buffer is the same object after a StartShader and EndShader pair. It should also check that a device reset in two-player mode still leaves the split viewports in place.